Several async methods in the API client store an awaited result in a throwaway local such as ret or res and then return it on the next line. SendMessage, SendPicture and SendMessagesRead all do this. It adds noise without adding meaning. I want them to return the awaited call directly, consistent with the same tidy-up in the data-access code, with no change in behaviour.

Right now SendMessage and SendMessagesRead serialize their args with JsonConvert, await the matching briraLioEndpoint call, put the result in ret and return it. SendPicture builds a MemoryStream from GetPictureData, awaits briraLioEndpoint.SendPicture into res, and returns res after a blank line. None of these locals is read again, logged or checked, so they are pure clutter. The same pattern turns up in the local database DAO, where a user variable holds the result of FirstOrDefaultAsync inside a try/finally. That cleanup goes alongside this one.

I'll keep async and await rather than returning the Task directly, as GetPersonGroups appears to do. Keeping await leaves exception propagation and the stack traces as they are. In the DAO methods the awaits must also finish before the finally block runs, so dropping them there would change behaviour. Here I'm just inlining, so return values, arguments, the serialized JSON and the stream handling all stay the same. No new test is needed. Any existing tests of these calls should still pass, and they are the check that the results pass through unchanged.